The Write method validates the caller's offset and count against the internal buffer's length instead of the length of the array being written from. Bad arguments can therefore get through validation, and valid ones can be rejected. The check, and its error message, should describe the source array the caller passed in.

In Write, after the range check on pOffset and pCount, there is a second check: is pOffset + pCount within __mBuffer.Length? But pOffset and pCount index into pWriteData, the caller's source array. The internal buffer has nothing to do with whether that slice exists. If __mBuffer is larger than pWriteData, an out-of-range slice passes this check and probably fails later with a less useful exception. If __mBuffer is smaller, a valid slice is wrongly rejected with an ArgumentException. Whether the data fits in the buffer is a separate question, and the "all or nothing" logic below handles it.

The fix is to compare against pWriteData.Length. The message should name pWriteData.Length and its value too, or it will mislead whoever reads it. I am leaving the exception type and the first range check as they are. Tests should cover a slice that runs past pWriteData's end while __mBuffer is larger (it must throw ArgumentException), and a valid slice of a source array longer than __mBuffer (it must not throw from this check).